The model class for the diagnosis-to-drug-category table exposes its properties but gives callers no named constants for its database column names. Queries and searches therefore type names such as "DiagnosisFK" as bare strings, and a typo only shows up at run time. Callers should be able to refer to each column by a compile-checked name instead.

Right now this model in ErpWeb.Services.Models declares properties like SysRef and a _ModelName getter, but nothing that names the underlying table's columns. Any code that builds SQL or search filters against this table probably spells out "DiagnosisFK", "DrugCategoryFK", "DosageInstruction" and the rest by hand. I want a nested static class inside the model holding one const string per column. Nesting keeps the names scoped to this model, so they don't collide with similar helpers on other models in the same namespace. Some of those are declared nested and some top-level, and they are named inconsistently.

The column list has to match the table exactly. That means EntryID, DiagnosisFK, DrugCategoryFK, DosageInstruction, Frequency, Duration, Notes, then the audit fields CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted. A test should check that each constant equals the real column name. Callers that still use literals can be switched over later, and that still needs a look.